Some supplier data breaks the client UI scripting bridge. If a supplier has no page definition file on disk, asking for its page definition fails instead of returning an empty page. A category flagged only as excluded from the new UI, with no web-view flag, breaks the supplier frontpage. A property with no unit breaks the item view. These suppliers should still load: an empty page, the category listed as visible in the web view, and the property shown with empty unit values.

Right now `getPageDefinition` only checks that the path from `Helpers.GetSupplierPageDefFile` is non-empty before calling `File.ReadAllText`. A resolved path to a file that doesn't exist therefore throws rather than falling through to the empty-page result. I'll add an existence check to that guard so a missing file takes the same path as no path at all.

The category mapping decides `ExcludeFromWebView` by asking `IsExcludeFromNewUINull()` and then reads `c.ExcludeFromWebView`. That is the wrong column. A category with `ExcludeFromNewUI` set and no web-view value passes the null check and then reads a null typed column, which probably throws. The fix is to test the column that is actually read, which means adding `IsExcludeFromWebViewNull` to the typed dataset. The property mapping has the same kind of fault: it copies `PropertyTypeGUID`, `ValueTypeGUID`, `UnitGUID` and `UnitTypeGUID` without null checks. Each should fall back to an empty string, so the dataset also needs `IsUnitGUIDNull` and `IsUnitTypeGUIDNull`. I'd rather guard at each read than change column defaults in the dataset, because other readers may rely on null meaning "unset".

The tests should pin down three outcomes. The first asserts that the page definition file for "sup2" (probably the fixture's supplier) is really absent, then expects an empty string. The second loads a dataset whose root category sets only `ExcludeFromNewUI`. It checks that the frontpage's single child category has `ExcludeFromWebView` false, and that the item's single property "Width" has empty `UnitGUID` and `UnitTypeGUID`.